The generated table wrappers in PurchaseManagementDictionary fail to compile. Their typed field properties, such as BatchNumber, VendorId, ZalmeZoListOrder and Status, return this.WrappedTable.Fields["..."] directly. The Fields indexer does not hand back the FieldReadWrite<string> or FieldReadWrite<Int16> each property declares. Every wrapper in the dictionary, including the zalmeZo list tables, needs to build again. The properties must keep their names, signatures and typed return values, so that existing callers that read or write these fields work unchanged. The same fix has to apply across all the sibling wrappers that share this pattern.

Each property in this wrapper is a thin getter that looks a field up by its Dexterity name through WrappedTable.Fields and returns it. The declared return type is FieldReadWrite<string> for BatchNumber, BatchSource, ZalmeZoListId, VoucherNumber, DocumentNumber, VendorId and UserId. It is FieldReadWrite<Int16> for ZalmeZoListOrder and Status. The indexer probably returns a non-generic or base field type. C# will not narrow that to the generic subtype implicitly, which explains why these getters fail to compile.

The smallest fix is an explicit cast in each getter to the property's declared type. That leaves the public surface unchanged and keeps the string lookup by field name. I could instead change the property types to whatever the indexer returns. That would break every caller that relies on the typed value access. I could also add a typed accessor helper on the wrapped table, but that reaches outside this file for something a cast handles locally. These wrappers are generated and uniform, so a mechanical cast per property fits best. I need to match each cast to its property's type: Int16 for ZalmeZoListOrder and Status, string everywhere else.

The cast moves any type mismatch from compile time to run time. If the object registered under a name such as "Status" is not actually a FieldReadWrite<Int16>, the getter throws InvalidCastException. Before, the code would simply not build. The field names themselves stay exactly as they are, so a lookup of a misspelled name behaves as it would have. That case probably throws from the indexer, but I should check it rather than assume. The sibling wrappers in the same namespace have the identical pattern with slightly different field sets. For example, one lacks ZalmeZoListOrder, and another lists VoucherNumber first. Each needs the same treatment, and I should check that no other wrapper in the dictionary still returns the indexer result uncast.

A test should open each wrapper and touch every property. It should assert that the returned object is non-null and of the declared generic type, covering at least one string field and both Int16 fields. That pins down that the name-to-type pairing matches what the table actually exposes.